The DestinationTypes enum carries a second set of alias names next to its canonical members: Zenmebex, OneDrive, OneDriveForBusiness, MyDocumentsSpool, Sharepoint, WebDav, Smb, Queue and others. The two spellings point at the same values and make the code confusing to read. The aliases should go, and every caller should refer to the one canonical name. Delivery behaviour must stay exactly as it is.

In the scan backend, three places compare against or construct DestinationTypes.Zenmebex. Deliver and DeliverSecondary use it to decide whether to hook DoOnDelivery for the ZenmeBex target, and the redelivery path uses it to build a fallback Destination. Zenmebex is only an alias defined as ZenmeBex, so the comparisons already hold the same value. Once the alias is removed from the enum, these references stop compiling. That is the need here: a rename to DestinationTypes.ZenmeBex, with no change to logic.

I could keep the aliases and mark them obsolete, but that leaves two names in circulation, and the point is to have one. Dropping them forces every reference to be fixed at compile time. That includes the configuration switches, the OneDrive callback, the Mfp controllers, and Queue, which becomes PopPrint. The compiler will find them all, so no string or value mismatch can hide.

Because the aliases share numeric values with their canonical members, stored data and serialized configurations are probably unaffected. Names written to JSON as enum strings would still need a look. A test should check that a flow whose destination is ZenmeBex still hooks DoOnDelivery. It should also check that redelivery builds its fallback Destination with type ZenmeBex.